FrmFinancialStatements still calls the helper services under their old Sila-prefixed names: the schema service that resolves the connection string and profile captions, and the workspace theme helper that colours the status label. Sibling forms such as FrmPurchaseAnalysis and FrmProjectVariance are moving to the Velrato-prefixed equivalents. This form should move with them, so the project builds and its helper names stay consistent, and it should behave exactly as it does today.

This form makes three calls to helpers by their Sila names. It resolves the connection string with a Nothing argument, inside a Try whose Catch gives a scope failure to users without all-branch rights and an unscoped view to those with them. It maps FrameworkCode to a caption through ProfileCaption. It paints the denied or unavailable status text maroon through ApplySemanticForeground. The schema service and theme helper now go by Velrato names, as the other forms' updated calls show, so each of these references has to point at the new type. I'm only swapping the qualifier. Method names, arguments and the surrounding logic stay the same. That includes the Catch fallback, the cast to SilaFinancialReportingProfile and the 1000 scale threshold. I'm not adding aliases or wrapper shims, because the sibling forms use the new names directly and a second layer of indirection would only hide the inconsistency.

Several Sila-named types stay as they are here: SilaBranchSession, SilaFinancialReportingProfile and SilaFinancialReadState. I shouldn't rename them unless their own definitions have moved, and I still need to check that. Elsewhere in the form there may be more references to the renamed helpers that need the same edit, and I should search for them. The build is the main check. Beyond that, a quick test should confirm that a denied read still shows the maroon message, the profile caption still loads, and a connection-resolution failure still takes the same branch.